The group stats on the edit-group view show the wrong numbers for average monthly points and last month's points. They currently show the group's lowest and highest points. Both fields should show their real values so members get an accurate picture of how the group performs over time.

Right now the view model's update copies model.LowestPoints into AverageMonthlyPoints and model.HighestPoints into LastMonthPoints. A comment there admits the names do not match. The cause is that GroupStatsModel has no fields for these two stats, so the view reused the nearest ones. Any mapping of highest or lowest points onto these properties will be wrong. The fix is to give the model its own AverageMonthlyPoints and LastMonthPoints decimals and map each one straight across. The server or store side that fills GroupStatsModel also has to compute and send them, and I still need to check that part. HighestPoints and LowestPoints remain on the model, so other users of those fields are unaffected.

The test should cover a group created 60 days ago with one trade published today that realised 12 points. Points should then be 12. LastMonthPoints should be 12, since the trade falls inside the last month. AverageMonthlyPoints should be 6, which is 12 spread over two months. A group younger than one month is an edge case for the average, and I should look at how the computation handles it.